The scene setup in Host builds the on-screen buttons ButtonRight, ButtonLeft, ButtonJump and ButtonShot with a BoxCollider2D attached. Those colliders are not wanted. The buttons should be plain objects, so that a collider does not change how touch input or physics behaves around them.

Host currently creates EasyTouch and then loops over the four button names, calling Make with a null parent, the same name, a null second name, offsets 0 and -3, and typeof(BoxCollider2D). Each button object therefore gets a 2D collider. Nothing else in this setup needs it, and it may take part in hit tests or physics in ways that are not intended. BtUlti, right after the loop, is the model to compare with: it gets the component it really uses (UnityEngine.UI.Button) and nothing more.

The fix is to drop the component type from the Make call and keep the name, position arguments and loop as they are. Make appears to accept a variable list of component types, since other calls pass one or two, so an empty list should be valid. I still need to check that no other code calls GetComponent<BoxCollider2D> on these buttons or relies on collider hits to detect presses. A test should confirm that all four buttons still exist under their names and carry no BoxCollider2D.